In the payment dialog for an incoming invoice, saving a new payment only writes the payment record. No outgoing payment, meaning a bank transfer to the supplier, is ever started from there. Users have to set up the transfer separately, and the link between invoice, payment and transfer is easily lost. When a user sets a new payment on an incoming invoice, the outgoing-payment dialog should open for that payment, using the invoice's gross amount and the standard currency. A completed transfer should then be recorded against the invoice and book the payment. Editing an existing payment should not open it.

Today `EingangsrechnungZahlung` sets or updates a `cylatroZahlung` from the entered fields, calls `saveInDB()`, clears the amount field and reloads. `Laden` already computes the invoice's gross amount as a local `brutto`, derives `Restbetrag` from it and the negative payments, and collects which payments already have a row in `tZahlungsabgleichAusgang`. Nothing in this form hands a payment on to the outgoing-payment workflow, so the transfer never starts from here. `EingangsrechnungAusgangszahlungController` already does that job: it checks the licence, validates the sum of transfers against the invoice total, stores the transfer and books the payment.

I keep the gross amount in a new `_brutto` field, set in `Laden`. When no existing payment was selected (`gewaehlt == null`), I call the controller's `Run` with the invoice, the just-saved payment, `(double)_brutto` and the `cEAMapping` of `cylatroWaehrung.getStdWaehrung()`. The call has to come after `saveInDB()`, because the controller writes `DataSource.Zahlung.kZahlung` into `kZahlungAusgang`, so the payment needs its key first. I pass the gross amount and not `Restbetrag`, because the controller compares the existing transfers against the invoice total itself. I reuse the controller instead of building a transfer inside this form, so the validation and licence handling stay in one place. The class summary gets a sentence saying that a new payment opens the outgoing payment.

Edge cases: edited payments are left alone. That fits the rule that a payment which already has an outgoing transfer stays as it is, and re-running the dialog on an edit could create a second transfer. Payments are stored negative, and the controller handles the sign when it books the transfer. If the licence is refused, the controller returns early and the payment stays saved as entered.

Several other places need changes. `cylatroZahlungsabgleichausgangList.FindByEingangsrechnung` has to exist for the controller's sum. The controller needs casts, since `zahlung.fBetrag` is decimal while the transfer amounts are double. The stored transfer should also carry `kZahlungsabgleichKonto`. The licence request needs its response type spelled out. I still need to check that `Run` exists with this signature. The namespace of the controller also needs a look: I import `melveFen.Forms.Beschaffung.Eingangsrechnung.Ausgangszahlung`, while other files import `melveFen.Forms.Einkauf.Eingangsrechnung.Ausgangszahlung`.

A test should pin down three things once a licence service that grants the SDK is in place. Saving a new payment opens the outgoing payment. The transfer row is stored with the invoice's `kEingangsrechnung`. The transfer then books the payment with the rounded negative amount and the transfer's payment type. A second check should confirm that changing an existing payment writes no transfer.